The Axis T8313 jog dial driver has no way to be built from its native device. Nothing names it, sets up its six buttons, shuttle and jog, hooks its events or activates it, and nothing unhooks or deactivates it on dispose. The wanted outcome is a jog dial that reports input and cleans up like the other Axis drivers.

The jog dial driver already holds its button mapping table and a GetDefaultConfiguration override. What it lacks is the lifecycle glue that the joystick and keypad drivers get alongside it. That glue is an internal constructor taking the native AxisJogDial and passing it to the base. It sets Name, NumberOfButtons = 6, HasShuttleWheel and HasJogDial, subscribes ButtonDown, ButtonUp, ShuttleMove, JogMove and Error, calls Activate, and marks InitializedSuccessfully. The matching Dispose(bool) override unsubscribes the same handlers through NativeDevice and calls DeActivate. I follow the sibling drivers' shape exactly rather than inventing a shared base helper, because each device exposes a different event set. The jog handler is named OnJugMove; I keep that name so it matches the existing method.

Edge case: Activate could throw, and then InitializedSuccessfully is never set, which seems right. Dispose ignores the disposing flag, as the siblings do. A test should check that constructing the driver subscribes to all five events and activates the device once. It should also check that disposing leaves no handlers attached and deactivates the device.